The location export dialog no longer builds. Its validation messages call MessageError.ShowDialog with a named argument `button:`, and the method's parameter is now called `buttons`, so the compiler rejects every one of these calls. The dialog should compile again and behave exactly as before. When the main tag is missing, when the list has no locations, when a location has no local name or no linked local location, or when its city or store is empty, the user should get the same error message and focus should move to the offending field.

The save handler in this dialog validates its input before it exports anything. It checks `_mainCategoryTag`, then that `_locationItems` is non-null and non-empty, then each row. For each row it checks that `Value2.Text` is present, that `Value1.LocationId` is greater than zero, and that `Value4` and `Value5` are not blank. Each failure shows an error through MessageError.ShowDialog, grabs focus on the relevant widget and returns. Every one of these calls passes `button: MessageButtons.Ok` as a named argument, and one has no space after the colon. The parameter on MessageError.ShowDialog is probably now named `buttons`, so the name no longer resolves and the file fails to compile.

The fix is to rename the argument to `buttons:` at all six call sites. Other options, such as adding an overload that still takes `button`, or passing the value by position, would keep the old name alive or make the calls depend on parameter order. Neither is better than just matching the current signature. I am changing only the argument name. The message texts, the focus targets and the early returns stay exactly as they are. The "not linked" message asks "Continue?" but offers only Ok, and that wording is a separate matter I am not touching here.

Since the parameter was renamed, other callers across the project that still pass `button:` probably need the same update, and I should search for them. The check is simple: the project builds. It is also worth a quick manual run of each validation path to confirm that an Ok-only error dialog still appears and that focus lands on `txtMainTag`, `btnAdd`, or the row's name, city or store field as before.